On Android, once the device theme changes while the app runs, tapping Share, Add Media (photo or video) or Login in the app stops doing anything. The app should keep answering these actions after a theme switch, even after garbage collection has run.

Right now AddSubScriptions registers the OnClickAddMedia, OnClickLogin and OnClickShare handlers with thisApp.MainPage as the subscriber. A theme change replaces MainPage with a new page. As I understand it, MessagingCenter holds subscribers only weakly, so once the old page is collected the subscriptions probably disappear with it, and the activity no longer hears these messages. The senders are pages, which is why the type parameter stays Page, bool. The subscriber object only serves as a key and lifetime anchor, though. So I key the subscriptions to the activity itself, which outlives MainPage. I could re-subscribe every time MainPage is replaced, but that needs hooks in the theme code and risks leaving stale or duplicate registrations. The same pattern exists in App for CallAfterSplash, SetMainEditMode and SetMainListEditMode, and those move to the App instance.

A test should switch the theme twice and force GC.Collect with finalizers. After that, it taps Share and adds a picture, then checks that both the share action and the camera action show up in the log. The user has to be registered first so that those actions can run.